A K7-109 keyboard (PID 0x7A2F) shows up as a K7-106. Lighting commands meant for it are aimed at the wrong model. Asking for the K7-109's PID also gives nothing back. Each PID and its device ID should translate correctly in both directions so the K7-109 is handled as itself.

In TransDeviceId, the case for 0x7A2F, which is already commented "K7-109", returns DEVICE_ID.K_K7_106. That looks like a copy-paste slip from the case just above it. So a connected K7-109 is identified as a K7-106. The reverse lookup in GetPIDId handles K_K7_106 but has no case for K_K7_109. That lookup probably falls through to its default, which seems to be 0, so a K7-109 device ID never maps back to its PID.

The fix is to return K_K7_109 for 0x7A2F and to add a K_K7_109 case in GetPIDId that returns 0x7A2F. Both lookups are hand-written switches, so they need to be edited together. It is worth checking that the DEVICE_ID enum really has a K_K7_109 member.

A round-trip test is the right guard. For each PID it should check that translating to a device ID and back gives the same PID. It should cover both 0x7A2F↔K_K7_109 and 0x7A2E↔K_K7_106, so the neighbouring mapping stays correct.